When the thread pool's control loop fails to create a worker thread, the whole control loop ends silently and the pool never creates workers again. A single failure to add a thread should only stop the current round, and the pool should retry on the next signal.

ThreadProc waits on newTaskEvent, workerDoneEvent and stopEvent. When signalled, it loops calling AddThread( null ) so that new workers pull their jobs from the queue through GetTask. Everything sits inside one outer try, so a ThreadPoolException thrown by AddThread escapes the loop and ends the control thread for good. After that the pool is stuck with whatever workers it already has. That is too harsh for what is probably a temporary condition, such as hitting a limit or failing to start a thread.

I'll wrap just the AddThread call in a try that catches ThreadPoolException and breaks out of the inner creation loop. Control then goes back to waiting on the handles, and the next newTaskEvent or workerDoneEvent tries again. Other exception types still reach the outer handler and end the loop, as before. I'll rewrite the header comment to say this. A test should make AddThread throw once and then check that a later signal still creates workers.